In the table design dialog under Mono, typing a column type that is not in the type dropdown (for example "nvarchar(70)") does not work. The typed text lands in front of the existing type, and committing the cell fails with a data error. Typed types should be accepted and stored as entered.

When the type cell starts editing, the code switches the combo box to DropDown with AutoCompleteMode.Append, so free text can be entered. Mono's grid leaves the current type unselected, so typed characters are inserted before the old value instead of replacing it. Selecting all the text once the box is set up fixes that. The second problem shows up at validation. The code already adds an unknown type to colTypeDataGridViewComboBoxColumn.Items through the TypeExistsInCombo check. Mono, though, probably hands the column's items to the still-open editing control again and fails when that box has no SelectedItem, which is the state after free typing. So before extending the column's list, I take gridTable.EditingControl as a ComboBox. If it has nothing selected, I add strType to its own Items and select the new index.

If the editor isn't a ComboBox, or already has a selection, I leave it alone. The column list still gets the type as before. A test should edit the type cell, clear its selection, type "nvarchar(70)", and move to another cell. It should then assert that no DataError fired and that the cell holds "nvarchar(70)". It also needs a timer to close any message box that appears, so a failure can't hang the test.